This file, like several others in the live-monitor GUI code, has a long using list. Many entries seem to point at account, play-back, mode-order, receiver-group and glossary namespaces that nothing here uses. At least one namespace the face-matching code needs is missing. I want a using list that matches what the file actually references, so it builds cleanly without noise and its real dependencies are easy to see.

The file currently imports a broad set of namespaces. These include Dao.ASDB, the three Logic.Account namespaces, PCPlay.ViewModel, MainLogic.Common, RecieverGroup, ModeOrder, the FromMain.Event namespace and FW.Glossaries. As far as I can tell, none of their types are referenced in the body. They probably date from code that used to live here, and they make the file look coupled to modules it doesn't touch. Meanwhile, the face-tracking types that sit alongside the FMPanel.FaceMatching usage are probably not resolvable without a using for Lib_FaceTracking, so I'll add that import. The same pruning is happening in the sibling files, so this one should follow the same pattern rather than be left half-cleaned.

Pulling a using is only safe if no extension method, attribute or unqualified type in the file depends on it. A name that was ambiguous could also stop being ambiguous and quietly bind to a different type. So I'll rely on the compiler rather than reading by eye. Each removal should leave the project building, and any type that stops resolving tells me the using must stay. Lib_FaceTracking needs to be a referenced assembly of this project; that still needs a check. The test here is simply that the project compiles with no unresolved names, and that the face-matching screens behave as before.